The inactivity prompt code in MainViewModel is hard to follow because its names describe something else. The routine that asks an idle user whether to end the session reads like a save confirmation. The forced re-sign-in path reads like a file save. Keeping the session alive reads like a state reset. The idle threshold is named after a refresh interval. I want names that say what each piece does, so maintainers stop misreading the session-expiry flow.

Today the timer tick sets inactivityPrompted and calls ConfirmSaveAsync. That method returns early unless the flag is set, the main window is active and the session is not locked. It then clears the flag and returns if the session is locked or the last session activity is more recent than RefreshInterval. Otherwise it shows a confirmation dialog. After the dialog it runs the same check again, because the user may have become active or locked the session while the dialog was open. If the user confirms, it calls SaveFileAsync2 with a decoded message and true. That method stops the notification poller and the inactivity timer, locks the session, shows the message and signs in again. If the user declines, it calls ResetSessionState, which only sends a method heartbeat. No file is saved and no state is reset, so the names mislead.

I'll rename these methods to PromptOnInactivityAsync, SignInAgainAsync and KeepSessionAlive. I'll also rename the threshold to InactivityLimit and use it in both checks, so the checks before and after the dialog always agree. I still need to look at how the constant is defined. It should represent idle time, and it should stay separate from the timer's poll interval, which gets a matching rename. Because the partial class is spread over several files, every caller has to follow. That includes the tick handler, the processing-result handler, ReportErrorAsync and the refresh path, along with the sign-in routine they call.

A test should pin down the following:
- No prompt appears while activity is within the limit.
- Confirming triggers the re-sign-in path with fileIsBeingReplaced true.
- Declining sends a heartbeat.
- Locking or becoming active while the dialog is open leads to neither.